The slow-tick and world-build code scatters bare numbers for its timing and reporting limits: the world-probe interval once the ship world is ready, the 30-second perf-report window, the rate and single-pass thresholds that trigger a slow-tick warning, and the 20 ms cutoff for reporting the first world build. The missing-ship interval already has a name, but the others do not, so tuning or understanding them means hunting through the code. Please give them clear names without changing behaviour. The interaction check also calls a `StartMatchLever` `ship`, which is misleading and should read correctly.

Right now the world probe reschedules itself with `Time.unscaledTime` plus either a literal 0.40f when `shipWorldReady` is true or `WorldProbeMissingShipIntervalSeconds` when it is not. That asymmetry is the clearest sign of the problem: one branch has a name and the other is a magic number. The slow-tick perf accounting repeats the same literal 30f in two places, when the window first opens and in `ResetSlowTickPerfWindow`. If someone changes one and not the other, the first window and later windows get different lengths. The warning test compares the average cost per second of the window against 5.0 and the worst single pass against 4.0. The first-build report returns early when battery plus fuel time is at most 20.0 ms.

I'll declare named constants next to the existing `WorldProbeMissingShipIntervalSeconds`. They are `WorldProbeReadyIntervalSeconds`, `SlowTickPerfReportIntervalSeconds`, `SlowTickPerfReportRateMillisecondsPerSecond`, `SlowTickPerfReportSingleCallMilliseconds` and `WorldFirstBuildPerfReportMilliseconds`. Each keeps exactly the value it replaces, with the same float or double type, so comparisons and arithmetic don't change. I'm choosing constants over serialized or config fields because nothing suggests these need runtime tuning, and a const keeps this a pure readability change. The unit goes into each name (seconds, milliseconds, milliseconds per second) because the rate threshold in particular is easy to misread as a plain duration.

The comparisons themselves stay exactly as they are. The rate test is still strictly greater-than, the single-pass test strictly greater-than, and the first-build early return still `<=`. The 30-second interval now comes from one symbol, so both window start paths stay in sync by construction. `Math.Max(0.001, ...)` on the window length is a guard, not a tunable, so I'll leave it inline.

Separately, in the not-landed-on-moon branch, `target.GetComponentInParent<StartMatchLever>()` lands in a variable called `ship`. I'll rename it to `lever`, including the null check beside `terminal`, so the early `return false` reads as what it is. Behaviour is identical. A test, if any, should confirm that warnings still fire just above 5 ms/s or 4 ms per pass, that no first-build report appears at 20 ms or below, and that the probe cadence when ready stays at 0.4 s.